The synchronize-recipients configuration model leans on UI-oriented types: its field-mapping list is an observable collection, and field mappings are filled in property by property, with the data-type cast done by each caller. The configuration data should be a plain model that works outside the UI layer, and each field mapping should be fully built when it is created.

Right now the adapter sets `config.Attributes` to a new `ObservableCollection<FieldMapping>`. Each field-mapping page then adds to that same collection. Every mapping is built with an object initializer that sets `Id`, `CrmName` and `ZaltetiaName`, and sets `DataType` by casting `GetPicklistValue` to `FieldType`. Nothing needs change notification on this collection, because it is filled during loading and only complete once the last page arrives. I can use a plain generic `List<FieldMapping>` instead. I will write the type fully qualified, probably because this file has no `System.Collections.Generic` import. I still need to check that no binding or event handler relies on `INotifyCollectionChanged`.

For the mappings, I would rather pass the four values to a constructor. That puts the picklist-to-`FieldType` conversion in `FieldMapping` instead of every call site. The constructor then has to cope with whatever the picklist returns, including unset or unknown values. The existing note says mappings without an entity value keep the `RecipientType` they were created with, so the constructor must keep that default. In other files I am also removing unused UI-related `using` directives. A test should check that mappings from several pages build up in one `Attributes` list, and that each picklist value maps to the expected `FieldType`.